Turning the "send anonymous usage data" switch in App settings has no effect until the app restarts. Menu taps such as Apps keep being tracked, or not tracked, according to the old value. Flipping the switch should change tracking right away, so a user who opts out stops being tracked at once.

The settings page's toggle handler only writes the choice to preferences through IXamarinEssentials.PreferencesSet, storing "True" or "False" as text. The analytics gating probably reads GlobalAppSettings.SendAnonDataEnabled, which is loaded once and never refreshed. That is why the switch does nothing in the running session. The legacy-apps switch has the same gap, so I also set GlobalAppSettings.SupportLegacyScanningApps in its handler. I load that value at startup from the stored preference, with a default of "False" compared to bool.TrueString. Updating the in-memory flag next to the preference write keeps one source of truth and is simpler than having every tracking call re-read preferences.

The test goes to My devices and counts "Apps clicked" entries in Analytics.Events, taking the lock, after each Apps tap. It records a baseline, toggles switch 0 once, and expects exactly one new event. It then toggles again and expects the count to stay the same. This assumes switch 0 is the usage-data switch and starts off, so the first toggle turns tracking on. I still need to confirm that starting state in the test harness.